The team leave scheduler DTO does not match what the web UI's scheduler model reads. It labels each bar with a free-text string ("plan", "request", "real") and sends the state as an enum. It also has no all-day flag. The UI needs a numeric entry type and a numeric state, and it needs to know whether each bar covers whole days, so plans, requests and used leaves render correctly.

Today LeavePlanSchedulerDTO carries a string Type. The scheduler query sets it to "plan" for planned absentee plans and to "real" or "request" for open absentees, depending on whether the leave is used. State is typed as LeaveStateEnum. The UI's scheduler model works with integer entry types and states and expects an all-day flag, so the string Type does not fit it. I will replace Type with an int InternalAbsenteeEntryType backed by AbsenteeEntryTypeEnum (Planned, Requested, Realized). I will turn State into an int and add IsAllDay. Keeping the string and mapping it on the client would push a fragile lookup into the UI, so it is better to send the enum values directly.

Plans span whole dates, so they are always all-day. For absentees, IsAllDay is true only when both AbsenteeBeginDate and BackToWorkDate fall at midnight. That check uses the requested dates even when Start and End come from the realisation dates, which I should keep in mind. Any other consumers of Type or the enum-typed State probably need updating as well. In the tests, the assertions that compared Type against "request" and "real" should compare InternalAbsenteeEntryType against the Requested and Realized enum values.